In a live season PvP match, the pitching side judges the rival's hit with its own fielders. It can throw out a batter whom the rival's side saw safe, so the two clients disagree. The defending side should take the attacking side's judgement. The test helper also has to be able to drive a hit of a chosen power and angle.

The test helper RivalHitsOurPitch builds the rival's batting relay with a fixed power of 60 and angles of 20 and 10. A soft hit like that can't produce the case I need to check. That case is a ground ball that the pitching side's fielders throw to first ahead of the batter, while on the rival's side the batter arrived safe. For that I need a hard hit, so the new test can pass something like 3000 power at 45 and 5 degrees.

Rather than write a second helper, I'm adding three optional float parameters: fPower, fAngleX and fAngleY. They default to the old values, so every existing caller sends the same bytes as before. They go after the check delegate, which keeps current call sites valid.

The test needs the rival's safe arrival at first followed by the judgement event. It should pin down three things: the state reaches JUDGEMENT_EVENT, the out count stays 0, and runner 1 is still occupied. The real fix is elsewhere. It has the defending side queue the attacking side's judgements and arrivals in order, and drop its own.